In the profile percent converters, the method that builds the red-to-green gradient brush puts the new brush in a local variable just to return it on the next line. This is needless ceremony. Simplify it to return the brush directly, with no change in what callers receive.

The method takes an int percent and divides it by 100 to get transitionPoint. It then builds a LinearGradientBrush whose StartPoint and EndPoint sit 0.001 either side of that point at y 0.5. The brush has a red stop at 0 and a green stop at 1, which gives a near-hard edge. It stores the brush in a local named brush and returns it afterwards. Nothing happens between the assignment, the blank line and the return, so the local adds nothing.

I will return the object initializer directly. The brush is built and set up the same way, with the same points and the same stops. Callers get a brush with the same values. This is a cleanup only, so other code should need no change. An existing test that checks the stop colours and the start and end points for a value such as 40 should still pass as it is.